Catch variables across the validator's process and util code have arbitrary numbered names such as ex7, ex20, ex2 and ex3. These make the handlers harder to read and review. I want them given plain, consistent names, with no change in behaviour.

In this file, two catch blocks bind a java Exception under the names ex7 and ex20. Each handler only calls printStackTrace. The outer one, in arcsValidation, catches outside the loop over files. As its comment says, an exception from one file stops the remaining files from being checked, while errors already added to the maps are kept. The numbered suffixes carry no meaning, so I rename both to ex. Each variable is scoped to its own catch clause, so reusing the name cannot clash. I still need to check that no enclosing scope declares an ex that the inner catch would shadow, because C# rejects that.

I leave the handling alone: same exception type, same printStackTrace, same early exit from the loop. That keeps this a pure rename. The sibling files get the same treatment. Where a mapped CLR exception sits beside a catch variable already named ex, I use javaException instead. Behaviour should not change, so the existing tests need to compile and pass unchanged.